When an instructor station joins a trainee's session, the trainee's traffic shows up only partly. The cars stand where the trainee has them, but their bodies are missing. At night their dip lights do not show. The ambulance is not reliably mirrored. The trainee's traffic pedestrians do not walk on the instructor's screen the way they do on the trainee's.

The instructor should see the same road as the trainee:
- traffic vehicles with their bodies, lit at night;
- the ambulance where it really is;
- pedestrians walking where the trainee's walk;
- cars gone from the road and the minimap once the PI sets traffic to none.

Instructors judge the exercise by what they see, so this matters.

Today the traffic vehicle factory builds each vehicle's pieces with container.InstantiatePrefab, so they exist only on the trainee's machine. The car root reaches the instructor, probably because it is network-spawned some other way, but the body under it never does. So the instructor's Traffic() helper only ever has "CarRoot", "Crash", "BrokenCar", "Pedestrian" and "Dog" to compare. It cannot tell whether a body is there, or whether that body's dip light is on.

I will have the factory spawn every piece through the spawn service's NetSpawn. Pieces that carry a NetworkIdentity then appear on every station by the same path the other spawned entities already use. I prefer that to a separate message that rebuilds bodies at the instructor, which would duplicate the spawn logic.

This path no longer names instances "(Clone)". The factory test must now expect plain "CarRoot". The network names may also carry a suffix after a dash, probably, so the Traffic() helper splits on both '(' and '-'. The helper also gains "CarModel", "AmbulanceRoot" and a "CarModel lit" variant. That variant is chosen when the object's SMKTrafficVehicleGraphicsDescriptor has its DipLight active, so one string shows both place and lighting.

Network copies bring edge cases.
- Particle emitter: the instructor's copy of a TrafficParticleEmmiter is never set up in its scene. Its _environmentService stays null, and OnDestroy would throw when the cars are removed, so the unsubscribe needs a null check.
- Pedestrian controller: on a copy without authority, the PedestrianController would drive the animator itself and fight the floats PedestrianAnimationSync receives. The sync should disable that controller in NetStart when !hasAuthority.
- Pedestrian sync calls: the command and RPC move to NetChannel.TrafficChannel. I wire their send and dispatch by hand with fixed ids registered in the static constructor, because dispatch relies on every machine agreeing on those numbers. A host runs the command directly.

The existing joined-instructor test keeps its order and gains two steps before the trainee ends its exercise.
- Night: after the traffic already matches, the PI sets night. The test waits until both stations agree and the instructor's list contains "CarModel lit(0,0,50)".
- No traffic: the PI clicks "TrafficIntensity/None". The test waits until neither station lists a CarRoot and CarsOnTheMinimap reports 0 at the instructor.

That last step also exercises destroying network copies, which is where the emitter's null reference would surface. The ambulance test elsewhere should also check that both stations' Traffic() agree and include "AmbulanceRoot".

A new test covers a traffic pedestrian on a crossing road. It wraps the pedestrian's OnUpdateAI so its path driving always gets throttle 1. It then waits until the trainee's new Walkers() string reads "(55.0, 0.0, 0.0) (55.0, 0.0, 0.0) 1": the body's place, the walker's place and the animator's Speed. The instructor's Walkers() must give the same string. That shows the copy's body is there, stands with the walker, and walks at the speed the trainee sends rather than one its own controller decides. Both tests finish by asserting the instructor logged no exceptions.